If the production report load hits an error partway through, the loading flag is never cleared. The view then stays stuck in its loading state, and every later load request is silently ignored until the app is restarted. The flag should always be reset, even when loading fails.

The load method in ProductionReportVM guards against re-entry with IsLoading. It returns at once if the flag is set, sets it to true, builds a date-range WHERE clause from DateFrom and DateTo, and runs the query work. It refreshes each item with RefereshUI and only then sets IsLoading back to false. That reset sits at the very end. An exception anywhere in between, most likely from the database call, skips it and leaves IsLoading true for good. Because of the early-return guard, every later call then does nothing.

I'll wrap everything after IsLoading = true in try/finally and move the reset into the finally block. I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and the exception should still reach whoever awaits the method. The guard check stays outside the try, so an ignored call never clears the flag of a load that is still running. A test should make the data access throw, then check that IsLoading is false and that a second call actually runs.